ComboBoxKind only has DropDown and DropDownList. Layouts, settings and code written with other names for these two modes (Combo, List, ListBox, NoEdit and so on) fail to resolve. Those alternate names should be accepted and should behave exactly like the two existing modes.

ComboBoxKind currently has two members, DropDown and DropDownList, with implicit values. Any caller or serialized value that uses another name for one of these modes has nothing to bind to. That would fail when an enum name is parsed or when code is compiled against it. I want to keep exactly two real behaviours, so each new name becomes an alias that points at an existing member, for example Combo = DropDown or NoEdit = DropDownList. I am not adding new values, because that would force every switch on ComboBoxKind to learn new cases. Related enums such as ComboBoxStyle, DataItemType and the ribbon layout enum get the same kind of alias treatment.

Aliases share underlying values, so ToString and Enum.GetName probably report one of the names for that value rather than the alias used. Code that round-trips by name needs a look. Some aliases are oddly named (Sofffto, for one), and their purpose is unclear. Tests should check that each alias parses and is equal to its target.